RndvIe no longer lines up with the shared entity interfaces. Those contracts have been reorganised: the last-comment member is now LAST_COMMENT, the audit members (WHAT, WHAT_DESCRIPTION, TR_SEQ, EnableHistory) belong to IAuditable, and lifecycle, effective-date, versioning, description, activation, transfer and language members are expected on their own interfaces. Many RndvIe properties are not bound to those members at all, and a few point at the wrong interface. I want RndvIe to satisfy the current contracts, as the sibling entities do, so that generic history, lifecycle and language code can work with it through the interfaces and the project builds again.

RndvIe has most of the data the shared interfaces ask for: VERSION, EFFECTIVE_FROM/TILL, VALUE, SHORT_DESC, INHERIT_AU, LC, LC_VERSION, SS, ALLOW_MODIFY, ACTIVE, TRANSFERRED, LifeCycleEvaluationPath and LanguageView. But in VB an interface member is only satisfied by an explicit Implements clause, and these properties carry none. A few bindings that do exist now name the wrong target. LAST_COMMENT points at IEntityWithLastComment.LastComment. WHAT and WHAT_DESCRIPTION point at IEntityWithLifecycle, EnableHistory does the same, and TR_SEQ points at ITransferableEntityWithVersioning. The interfaces have moved on: the audit members sit on IAuditable and the comment member is spelled LAST_COMMENT. So the class has both missing mappings and stale ones, and it probably fails to compile against the current interface assembly.

The fix is to bind each existing property to the interface member it already represents. I will not add adapter properties or change the interfaces. The sibling entities RndvRt, RndvWt and RndvPt are being brought onto the same member names: LAST_COMMENT, IHasDescriptions.SHORT_DESC, IHasLanguageEntity.LanguageView, IEntityWithAttributes.INHERIT_AU and the rest. Changing the contracts again would push the same work onto all of them. Separate private shim properties per interface would duplicate the converting getters and setters for no gain, because the public properties already have the right names and types.

The signatures have to match exactly. LC, LC_VERSION and SS are Nullable(Of Decimal). The effective dates are DateTimeOffset?. ACTIVE and TRANSFERRED are NullableBool, ALLOW_MODIFY is AllowModify and INHERIT_AU is ThreeState. LifeCycleEvaluationPath and LanguageView are Friend ReadOnly. VB lets a Friend member implement an interface member, so I can keep their reduced visibility, but the interface members need to be read-only for the binding to work. RndvWt binds VERSION and the effective dates to two interfaces at once. I still need to check whether RndvIe also declares IEntityWithVersions or IConfigurationalEntity. If it does, those clauses need a second target too. I also need to confirm that the class-level Implements list names every interface I bind to, in particular IAuditable, ITransferableEntity, IHasLocalizableValue and IEntityWithLifecycle.

Binding changes only the route by which callers reach the members, not what the members do, so behaviour reached through an interface should match direct access. ACTIVE, TRANSFERRED, ALLOW_MODIFY and INHERIT_AU convert to and from their *_STR columns, so a write through the interface updates the stored string. VALUE and SHORT_DESC branch on AddLanguageInstanceDelegate. With a delegate attached, reads come from the COMPUTED copy, so generic description code will see the language-aware value. LanguageView returns a copied list. Code that reaches it through IHasLanguageEntity still has to attach rows through AttachLanguageEntity. EnableHistory keeps its default of True and is now reachable as IAuditable.EnableHistory.

Other places may need follow-up. Any code that cast RndvIe to IEntityWithLifecycle to read WHAT, or to ITransferableEntityWithVersioning to read TR_SEQ, now has to cast to IAuditable instead. Those call sites still need a search. The other entities are getting the matching clean-up, so the whole set should compile together.

A test should first check that the project builds. It should then cast an RndvIe instance to each interface and check round-trips. Setting INHERIT_AU through IEntityWithAttributes should change INHERIT_AU_STR. ACTIVE through IDeactivatableEntity and TRANSFERRED through ITransferableEntity should update their string columns. WHAT through IAuditable should equal the direct property, and IAuditable.EnableHistory should be True on a new instance. IHasLanguageEntity.LanguageView should return a non-null copy, and IEntityWithLifecycle.LifeCycleEvaluationPath should be non-null on first access.